The TV dashboard pages (image quality, format and screen adjustment) no longer build against the current shared dashboard and device-property code. Each page spells the display-state and privilege checks differently, refers to the tooltip helper through an import that no longer fits, and declares its aspect-change handler without the sender the notification now passes. The pages need to build again and behave as before: populate only when the TV display is in its usable state, and skip resetting or checking defaults for settings the user cannot access.

In this image-quality page the code already gates work on two shared values. OnLoad and AspectValueChanges call PopulateUI only when `sDeviceTV.DeviceInfo.DisplayState` equals `DevicePropertyState.Active`. The restore-defaults path and the at-default check skip the FlickerRemoval and CompositeSharp settings when `ImageQuality.Usability.Accessible` is `Privilege.Locked`. InitToolTips calls `IDBForm.AddToolTip` through a `using` of the `...Shared.Private.DBUI` namespace. AspectValueChanges accepts only the new `SCCAA`.

The sibling TV pages write the same ideas with different names: `EXISTING` or `Complete` for the display state, and `NOT_EXIST` or `None` for the privilege. These can't all be members of one enum that means one thing. The shared `DevicePropertyState` and `Privilege` probably now expose a single pair of names, `Enabled` and `Nobody`, and the older spellings no longer compile. So the fix is to use those names everywhere, not to add aliases or per-page mappings. Keeping old names alive beside the new ones would let the three pages keep drifting apart, and that drift is how they got out of step.

The handler change is the same kind of problem. The aspect notification now seems to pass the source as well as the value, so AspectValueChanges needs an `INamed sender` first parameter to match the delegate it is registered with. I don't plan to use the sender here. The existing checks that the value is an SAspect, and then an SDeviceTV, are still what decides whether to act, so the body stays as it is. I still need to look at where the handler is subscribed to make sure nothing else still calls it with a single argument.

For the tooltips I'm dropping the DBUI namespace import and writing `DBUI.IDBForm.AddToolTip`, the same way in every TV page. Qualifying the name at the call site is less likely to clash than importing the whole namespace, since other types with similar names may come in through the Private imports. I should confirm that `DBUI` resolves the same way in every file, through a type, alias or enclosing namespace, rather than assume it does.

The risky part is meaning, not syntax. The condition "only set defaults for stuff the user owns" was `!= Locked` here, `!= NOT_EXIST` in the format page and `!= None` in the screen-adjustment page. Replacing all three with `!= Nobody` is only right if `Nobody` is the value that means "the user has no access to this part". If the shared enum also has a read-only level that used to be `Locked`, this page would start writing defaults to settings the user can see but not change, so I'll check the enum's definition. The same care applies to `Enabled` versus the old `Active` and `Complete`. The comment near OnLoad says a null driver never reports the state and so is always filled. That path is untouched, because it is guarded by `nullDriver` before the state comparison.

A test should pin down three behaviours. First, PopulateUI runs on load and on an incoming aspect change when DisplayState is `Enabled`, and does not run for any other state. Second, with ImageQuality access at `Nobody`, restore-defaults leaves FlickerRemoval and CompositeSharp untouched and the at-default check ignores them. With any other access level, both defaults are applied and compared. Third, the handler accepts the sender-plus-value call and still ignores a non-TV aspect, and still throws for a non-SAspect value as its comment describes.